Turning off One Shot Trees does not work. Trees still wake with their health cut to a sliver, so every tree still falls in one hit. When the toggle is off, newly woken trees should keep their normal health. The setting should do what it says. The tree behaviours, including Tree Sin flinging logs, also need tests so the same kind of problem is caught next time.

The Postfix that runs after TreeBase.Awake checks only whether m_health is above 0.0001f. If it is, it sets the health to 0.0001f. It never reads Settings.OneShotEnabled, so the toggle has no effect on tree health. The simplest fix is to add the setting to that condition. I could instead unpatch and repatch when the toggle flips, but checking the setting each time the Postfix runs is less code. It also responds to a change made during play without extra wiring. One edge case: trees that woke while the toggle was on keep their 0.0001 health. Only trees that wake after the toggle changes are affected, and I think that is acceptable. The doc comment should say the clamp now happens only while One Shot Trees is on.

For the tests, I wake a TreeBase at health 100 with the feature on and expect 0.0001. Then I turn it off and expect 60 rather than 100, so something else probably still scales tree health. I need to confirm what sets that figure, and that settings reset between tests. I also want Tree Sin covered. With it off, a log's body keeps zero velocity. With it on, a log without a Rigidbody has a null m_body, and a log with one gets velocity (36, 0, 48). For the spin, I check that angular velocity plus velocity, divided by -3, falls within TreeSplosion's random ranges.